Several spots in the gun mod's code are hard to read: conditions are written as double negatives like "not (x equals null)", ternaries put the empty or fallback branch first behind a negated test, a catch block copies its exception into a second variable, and some calls spell out parameter names or declare out variables on a separate line for no reason. These are easy to trip over when checking store text and null handling. I want these sections written plainly, with the store descriptions, logging, audio and tracer behaviour exactly as they are now.

This is a readability pass, not a behaviour change, so I first pin down what each awkward construct currently does. The ammo store text appends " Loaded one round at a time." only when OneAtATime is set, but it is written as a negated test with the empty string first. GunInfo picks "full auto", then "semi-auto" when OneAtATime is false, then "lever action" or "revolver" from the matching GunFeel entry, and adds ", passes through enemies" when Pierces is on, again behind a negation. The scan collider, SfxGroup and vanillaBarrel lookups all use the form "not (x not-equal null)" with the null or fallback branch first, and SetUpAudio, SoundAt and the scan check guard with "not (x == null)".

The cause of the confusion is simply inverted logic. Every one of these reads as "if it isn't missing, do the thing", so I flip each ternary so the true branch is the present case and drop the negation. For the null checks I write x != null directly. These are Unity objects, and Unity overloads both == and != with the same destroyed-object rule, so the swap keeps the "fake null" behaviour. That matters most in SoundAt, where the comment says destroyed sources are skipped but kept in the list. s != null still skips them, and so does the scan collider check when the node or its collider has been destroyed.

I considered pulling the nested conditional in GunInfo into an if/else chain, but that turns a one-liner into something bigger than what I'm fixing. Instead I remove the redundant parentheses and rely on the conditional operator being right-associative. The form a ? b : !c ? d : e ? f : g groups the same way the old fully parenthesised version did, so the GunFeel lookup still happens only for one-at-a-time guns that are not full auto. Inside the interpolated strings the ternaries have to stay in parentheses because of the colon, and I keep them.

The smaller items are mechanical. In the vector-parsing local function F, declaring r inline in the TryParse call is the same as the separate declaration. The result is still r on success and 0f otherwise, and a missing component still gives 0. In the vanilla-borrowing catch, I name the exception error directly instead of copying ex into error, and the logged message text stays the same. The named value: arguments to SetActive only label the single bool parameter, so dropping them changes nothing.

Nothing else should need to change. The rename is local to the catch block, and no signatures change. I still want to check the whole project for the same patterns elsewhere, but that isn't required for this change to be correct.

A test should pin down the strings, since they are what players see. The ammo description with OneAtATime on and off should read "30 rounds for the AK." with and without the one-round suffix. GunInfo should produce each of the four fire modes, and the pierce clause should appear only when Pierces is set. Parsing should return zeros for missing or malformed components. SoundAt should skip destroyed or playing sources and still pick a free one. The scan collider toggle should behave the same when the gun has no ScanNodeProperties.